The report proxy no longer compiles against the regenerated service contract. Several report operations on the report data channel now return their output type through a leading out string parameter: getPortfolioDosFile, getClientAGTSReport, getClientATGSEntirePDF, getEmailReport, getNBFCLedgerStock and getCashDerFinPortRpt. The fire-and-forget async wrappers still call them with the old argument lists. The wrappers need to call the current signatures so the client builds again, and their public async signatures and behaviour must stay as they are. Callers should not have to change.

Each of these Async wrappers in the report data proxy starts a task with Task.Factory.StartNew. Inside the task it calls the matching operation on base.Channel with the wrapper's arguments passed straight through, and then throws the result away. None of the wrappers raises a completed event, and none uses its userState parameter inside the delegate. They exist only to trigger the server-side report work in the background.

The need comes from the contract. The channel operations now declare an out string as their first parameter, and that parameter carries the output type. A C# call has to supply a variable for every out parameter, so the current calls on base.Channel, which pass only the input arguments, no longer compile.

The smallest correct fix is to declare an inline out variable, out string p_OutputType, as the first argument in each call and leave everything else alone. I considered surfacing the value to callers, as the other proxy file does for getPrintingChargesMaster and jvforReversalfin. There, the out value is captured into a local and added to the completed event's result array. That pattern fits methods that already raise a completed event. These wrappers raise none, so carrying the output type through would mean new events or new signatures, which goes beyond making the proxy match the contract. Discarding with out _ would work just as well. I prefer a named variable because it matches the name used in the MainReportProxy wrappers, such as getDosContractregister and Chequedetails, so both proxies read the same way.

The argument order has to be exact. The out parameter goes first, and the remaining arguments keep their current order. getPortfolioDosFile and getClientAGTSReport take long lists of ints, strings and DateTimes, and an argument shifted by one position could still compile if the types happen to line up. I will check each call against the channel interface, argument by argument, rather than trust the compiler alone.

Some operations in the same file may not have gained the out parameter. Those I should leave untouched; changing them would break compilation in the opposite direction. There are four I still want to look at. getClientATGSEntirePDF takes strings and dates. getEmailReport and getNBFCLedgerStock take a single model object. getCashDerFinPortRpt takes three model objects. For all of them, the only change should be the leading out argument.

Exceptions inside these tasks are not observed, and the wrappers ignore the return value. I will keep that as it is. Since p_OutputType is scoped to each delegate, there is no shared state between concurrent calls. The other proxy file gets the same treatment for its matching wrappers, so I will build the whole solution, not just this file.

A test should call each changed Async wrapper against a stub channel. It should assert that the channel operation is invoked once and that every input argument arrives in the expected position. That matters most for getPortfolioDosFile and getClientAGTSReport, where a swapped int or string would be easy to miss. The test should also confirm that a value written to the out parameter does not leak into or affect the caller, and that the public wrapper signatures stay source-compatible for existing callers.